The test suite for the till keeps the same key setup (Cola and Brezel keys) and the same password-entry steps copied into several test classes. Each copy has to be kept in step by hand, and new tests, for example for service password 2105 and for the receipt button, would add yet more copies. The setup and password typing should live in one shared place.

Today AbschlussTests, KasseTests and GeraeteTests each declare their own ZweiTasten constant with the two UPDATE Tastenbelegung statements. TastenTests has a Cola constant, and KartenzahlungTests writes the Cola statement inline. Programmiermodus and the key-editor test each set Passworteingabe, put "Passwort: " into Label2, click Eingabe1, Eingabe9, Eingabe0 and Eingabe5 one by one, then click EnterButton. I want to test service password 2105 next, so hard-coding 1905 in the button list no longer fits.

I'll move Cola and ZweiTasten into the shared Umgebung module as public constants and build ZweiTasten from Cola so the Cola statement exists only once. Cola needs its trailing space so the two statements still join cleanly. I'll add a Passwort helper that takes the digits as a string and looks up each button by the name "Eingabe" & digit in GroupBox1.Controls. That depends on the digit buttons sitting directly in GroupBox1 under those names, which probably holds but still needs a look. Then the classes drop their local copies. The existing 1905 key-editor test, still asserting Progmodus 1, should confirm the helper works, and a 2105 test should open SQLAnzeige.